The rally troops speed-up view no longer compiles: the bare name `Goods` is ambiguous now that several namespaces in scope define it. The speed-up item list should keep resolving to the config goods type, so rally speed-up items still list and sort correctly.

In RallyTroopsSpeedView, the `_speedUpGoodsList` field and the sort lambda in the refresh path use a bare `Goods`. Which type that means depends on the using directives, and `using enums;` is one of them. BagCommon.GetSpeedUpGoodsList is now declared as returning `List<config.Goods>`, and the other views in this change spell out `config.Goods` and `nornera.proto.Hero`. That tells me name collisions across the imported namespaces are the real issue. I could juggle usings or add an alias. Instead I'll write `config.Goods` at each use, matching DigTreasureSpeedView and BagCommon.

`using enums;` probably isn't needed here any more, so I'll drop it. I still need to check that nothing else in this file depends on it. The sort logic stays as it is: owned goods first, then special goods, then effect value ascending, with a missing value counted as 0. A build is the main check. After that, the rally speed-up popup should still list owned items ahead of shop items.